When saving new build.prop values fails, the error dialog points users to a log path that can be wrong. If PullDirectory lacks a trailing separator, the path runs together. It also names "Errors.txt" while other dialogs disagree on the folder and file name. Users should be told the real location of the error log.

Right now the failure message in the build.prop save path builds the log location by plain string concatenation: AppSettings.Default.PullDirectory + "Logs\\Errors.txt". That only reads correctly when PullDirectory already ends in a separator. A comment in a sibling file says exactly that, and nothing enforces it here. The file name is also inconsistent. This dialog says "Logs\\Errors.txt", the matching dialog in DroidManager.Core says the same, and the adb startup dialog says "Log\\Error.txt". At least some of these must be wrong. I'll settle on Logs\Error.txt for all three and still need to confirm that this is where the logger actually writes.

Rather than normalize PullDirectory on load or append a separator myself, I'll use System.IO.Path.Combine(PullDirectory, "Logs", "Error.txt"). It adds a separator only when one is missing, so it works with or without a trailing slash. The same replacement goes into the other two dialogs, and the comment about requiring a trailing separator becomes stale. A test should check the message path for PullDirectory values both with and without a trailing separator.